Several Web API controllers cast the request they pull from the MS_HttpContext property to HttpRequestBase, even though HttpContextWrapper.Request already has that type. The same pattern shows up as other no-op casts elsewhere in the project. These casts add noise and trigger redundant-cast warnings. The code should read cleanly, with no change in behaviour.

In the contagion endpoints (the add-contagion action, FeeInfo and ApplyGroupInfo), each method gets the ASP.NET request by casting Request.Properties["MS_HttpContext"] to HttpContextWrapper and then casting its .Request to HttpRequestBase. HttpContextWrapper.Request is already declared as HttpRequestBase, so the outer cast does nothing. It only makes the line longer and gives analyzers a redundant-cast warning. The inner cast to HttpContextWrapper is different. The property bag returns object, so that cast is required and stays. After the request is read, the "Soft" header is parsed with Convert.ToInt32 exactly as before.

I am dropping only the outer cast. I am not refactoring this into a shared helper, even though the same line repeats in many controllers. A helper would be a bigger, behaviour-adjacent change, and the goal here is narrow cleanup. The same redundant cast sits in the clinic and Gds/Insp controllers, so I am fixing it there too. Nearby no-op casts also go: (object) on a string passed to BasCommon.InsertLog, and (int) on by.Length in the stream-copy utility. Since the compiled calls resolve the same way, there is nothing new for a test to check. The project should build with those warnings gone, and the header-reading endpoints should still return the same results.